The NLog file targets never delete old archive files, even when the settings file has archive-days removal turned on with a shorter retention period. Whatever a user sets for isEnabledArchiveDays and maxArchiveDays in the generated NLog JSON settings has no effect on the logger the plugins build. Old zip archives keep piling up in the logs folder. The wanted outcome: when removal is enabled in the settings, building the logger deletes archives older than the configured number of days and keeps newer ones. Otherwise disk use grows without limit.

Right now the target's MaxArchiveDays and IsEnabledArchiveDays properties forward straight to archiveRemover, and that object is only created in InitializeTarget. Before then the getters return default. The setters go further and throw a NullReferenceException when archiveRemover is null. So the values cannot be set in an object initializer when the target is constructed, and that is exactly where the logger builder sets the file target's other options, like EnableArchiveFileCompression. Because of that, the builder probably never passes the settings through, and removal never happens.

My fix is to keep two backing fields on the target: maxArchiveDays, starting at 14, and isEnabledArchiveDays. The properties read and write these fields, and they also forward to the remover once it exists. InitializeTarget then builds the OldArchiveRemover with both values. Order matters there. Turning removal on triggers the first removal pass, so MaxArchiveDays has to be set before IsEnabledArchiveDays, or the first pass would run with the wrong period. I prefer this to setting the properties after initialization, because NLog controls when initialization happens and the builder has no natural hook for it. Keeping the forward-when-present path means changes after initialization still reach the remover. If the target is ever initialized a second time, a new remover is created from the current field values, so nothing is lost.

The builder also has to change. Both places where it creates the file targets should set MaxArchiveDays and IsEnabledArchiveDays from nlogConfig. I should check that nlogConfig exposes these two values. For the test, I'll build an NLogLogger once to generate the settings file, then edit it to enable removal with 3 days. Next I'll seed zip files aged 20, 10, 5 and 1 days and build the logger again. Only a1.zip should remain. The test should reset LogManager.Configuration afterwards and clean up the temp directory.